When someone searches tafsil records by a number, the results include any record whose code matches, even if it has the wrong type, level or status. Matching by code should only widen the name match, so every other active filter still applies.

Today the search branch normalizes the text with ReplaceArabiToPersian, ANDs a Like on Name into the accumulated expression, and then, when the text parses as a long, ORs a Code equality onto that whole accumulated expression. Because the Or wraps everything built so far, the predicate becomes "all filters and name match, or code equals", and a code hit slips past the type, level and status conditions. The intent was always that a number could match by name or by code within the filtered set.

I'll build the name Like as its own predicate, OR the code check onto that predicate only when the parse succeeds, and then AND the combined predicate into the main expression once. Putting And/Or in a different order on the main expression would still tangle precedence. A test should search a numeric string whose code belongs to a record with a non-matching type or status and expect it excluded, while a matching record is returned by code or by name.